On the IO page, setting IO 2 to Analog does not survive moving to another IO and back: the row's stored status gets overwritten and the box no longer shows Analog. The status should stay exactly as set, both in the profile and on screen.

In the handler for a new IO selection, the code looks up the row, sets _bindingSource.Position and smsEventUserControl1.Position, and only then reads Profile.IO[index].Enable to put back after the list swap. Moving the position is probably the problem. While the Enable list is still bound, a row holding Analog has a value that list lacks, so the selection resets and enableComboBox_SelectedIndexChanged fires. The OnPropertyChanged binding can then write that reset value into the row before the status is read. The fix is to read the status before the position changes, not to add guards to the event handler, because the restore step already exists and only needs a correct value.

The test should set IO 2 to Analog, select IO 1, return to IO 2, and then check that both profile.IO[2].Enable and the box's SelectedValue are Analog. The SMS user control has its own enableComboBox, so searching the page by name may land on the wrong box. I will look for it under ioPropertyComboBox's parent instead. Using index 2 relies on Profile.IO rows being in IOId order, which the existing comment already assumes.